The GUI still calls the localization helper by its old method name, Localize. Other files have moved to the renamed Get method, so this file should use the new name too. The messages, including the warning shown when there is no session yet, must keep showing localized text.

When the session id from SessionManager is still 0, this code shows a message box. It points the user to the calendar dialog and greys out the confirm button. It builds the title, body and button text with Localizer.Localize on StringTable entries. Other files now call the localizer's Get method, as in Callbacks.Localizer.Get. That probably means Localize has been renamed or removed, and if it is gone this call site will not compile.

A plain rename to Get with the same arguments is enough. The close-and-open-calendar callback and the greyed button stay the same. I am not adding a wrapper that keeps Localize alive, because the other call sites have already moved. I still need to check which Localizer this file resolves to now, since its namespace seems to have changed. A test should confirm the no-session dialog still shows the same localized strings and still opens the calendar.